The `nuevalinea` helper in this diffuser class builds each new model row by writing every field through the function's own name, for example `nuevalinea("TIPO") = ...`. Inside a function that takes a parameter, that form is hard to read and may be taken as a recursive call rather than a write into the returned row. The newer diffuser classes build their rows in a plainer style. This one should match them. The row it returns must keep exactly the same values: type, zero size and price, supply air, the user's limits, and the four code parts.

Right now `nuevalinea` gets a row from `addLin(dtModelos)` and stores it in the implicit return variable. It then fills TIPO, NW = 0, AIRE = "Z", COMPUERTA, the flow, noise and throw limits, PRECIO = 0 and PG = "". Last, it splits `_xCodigo` on dashes into xTipo, xMaterial, xNW and xCanasta. Every one of these writes uses the function's own name with an index argument. Because `nuevalinea` has a `ByRef dtModelos As DataTable` parameter, a reader can't tell at a glance whether `nuevalinea("TIPO")` indexes the row or calls the function again. The compiler may well resolve it as a call. At best it is fragile. It also differs from the sibling classes (4DE, DQJ, SARQP), which keep the row in a local variable and return it.

I'll copy that pattern. I'll put the `addLin` result in a local `nl` and do every field write on `nl`. The function will end with an explicit `Return nl`. I won't rename or restructure anything else. The field names, values and order of assignment stay as they are, and so does the comment about `_xCodigo` needing four dash-separated parts. I'm not adding the extra fields the newer classes set, such as SK_CODIGO or a configurable AIRE. That would change behaviour, not just shape.

Callers need no change, because the signature and return type stay the same. A test should call `nuevalinea` with a known `_xCodigo` and known limits. It should check the returned row: TIPO equals `miTIPO`, NW and PRECIO are 0, AIRE is "Z", PG is empty, and the x-fields hold the split code parts in order. That confirms the row comes back with those fields populated.